On a first start where no daily-reward day is marked active yet, recording the first daily start goes wrong. It should still stamp day one with the start time and mark it active, giving no reward. Every first start has to record the start reliably.

SaveDailyDayFirst currently looks up the entry in ls_dailyday whose ACTIVE is 1 and takes it with FirstOrDefault. It removes that entry, sets its TIME and ACTIVE, then appends it again. When no day is active, which can happen on a fresh save, begin comes back null and setting TIME on it fails. Even when a day is active, removing and appending moves it from its slot. Other code probably reads the list by position, like the test reading element 0. The first start always belongs to day one, so I will take ls_dailyday[0] directly, stamp it, set ACTIVE to 1, and write it back into slot 0. That avoids both the null case and the reordering.

The existing test becomes a theory. One case has day one active, the other has no day active, set through an UPDATE on DAILYDAY for ST = 1. Both cases must show that the Daily HUD is not shown and that the saved first TIME is recent. They must also show that the Dailyday panel's first icon still reads "1", so day one stays first with its one gem.